In Simulation mode, the portfolio simulation window opens over the client area for the open profile, but it cannot actually run. The main window gives it no signal watch and no charts to compute trades and equity on, so running an analysis yields nothing useful. It should be able to run its simulation methods on the profile's data straight away, the way the Hot Strategy Finder already can. A profile with no data periods should not open a simulation window that has no data to work on.

When the mode switches to SIMULATION_MODE and a profile is open, the code creates a CPortfolioSimulation and calls Initialize with the profile database, strategies, OmniScans lists, symbols, periods and the data-period manager. It passes Nothing for the signal-watch argument and Nothing for the chart array that follows it. A simulation needs a signal watch to produce trades and a chart per run to lay those trades over bars. Without either, the window appears but probably cannot produce statistics. The portfolio-simulation tests show what RunAnalysis expects: an IOTSignalWatch and an array of IOTGraph charts backed by a CDP with bars.

ShowHotStrategyFinder already solves the same problem. It builds a ctlChart, initializes an OTVotingEngine2016.CDP on the profile's name and symbol type over goVote.Period(0) with the default trade period for that period's base periodicity and compression, sets it on the chart, and hands the finder a new OTControl2016.CCTRLSignalWatch. Rather than copy those four lines into the simulation branch, I'll move the chart building into a small private function, ProfileChart, that returns a fresh chart each time it is called. The finder then calls it once, and the simulation calls it once per chart it needs. Behaviour for the finder stays the same.

For the simulation I need one chart for each simulation method plus one for all trades. That is how the test describes what the main window hands over. So I'll size the array from goSimulation.NumSimulationMethods() + 1 and fill it with separate ProfileChart() results. I'm not sharing a single instance across slots. A shared chart works in a test where every slot shows the same bars, but separate charts are less likely to get in each other's way if a run draws onto its own chart. NumSimulationMethods is called on the new object before Initialize, so I still need to check that its count does not depend on anything Initialize sets up. The CEquity constructor now loads the methods the plug-in libraries offer, which suggests the count is available early, but I want to confirm it. The signal watch is a new CCTRLSignalWatch, as the finder's is.

Edge case: ProfileChart reads goVote.Period(0), so a profile with zero periods would fail there. The finder already exits when NumPeriods is 0. For simulation mode I'll add NumPeriods > 0 to the same If that checks goProfile. In that case no simulation window is created and the simulation-mode timer is not enabled. The existing teardown, where any previous goSimulation is hidden and cleared first, runs unconditionally before the check, so switching into simulation mode on such a profile leaves nothing stale behind.

Elsewhere, the simulation form now fills in the offered methods when a portfolio names none. CEquity's investment sizing now asks the data-period manager for the profile's symbol type. The statistics box refreshes on load. These make a first run on a fresh portfolio produce results with the charts and signal watch passed here.

A test should pin down that a portfolio naming no simulation method, given a signal watch and a chart per offered method plus one, runs those methods and produces the back test's trades. The companion test NewPortfolioRunsTheMethodsOffered does this. On this side it would be worth checking that entering simulation mode on a profile without periods creates no simulation, and that the chart array length equals the method count plus one.